A reference picker with a dropdown, pointed at a category such as "Банки", shows a stored key (for example a bank's BIK) as its readable value. When focus leaves the field, the picker must still hold the original key and not lose it or swap it for the display text. Otherwise the form saves the wrong value. This behaviour needs a regression test.

The change is a new test in the test class, plus a using directive for Courier.NET.VisualComponents. In it, setValue on a ReferencePickerWithDropdown with a key from the REFERENCE table puts the value ("ПАО Сбербанк") into textBox. The risk is the leave handler. On leaving, it probably tries to resolve whatever text is in the box back to a key, and it may treat the display text as a free-typed key. That would reset SelectedKey. I need to check how textBox_Leave resolves text when it matches a REF_VALUE and not a REF_KEY.

The test seeds a REFERENCE row with DBHelper.execute, sets the key, and checks that the displayed text is the value. It then leaves the field. textBox_Leave is non-public, so the test calls it through reflection instead of faking real focus changes, which are unreliable without a shown form. Last, it checks that SelectedKey still equals "044525225". I also need to confirm that the seeded row does not clash with other tests, and that the VisualComponents namespace import is all the test needs to compile.